The AI-text cleaner treats any line that starts with "zespół" (optionally after a dash) as a team sign-off and deletes it. Real sentences such as "Zespół przygotował zamówienie…" get stripped from drafts. Only short signature lines like "Zespół Sklepu XYZ" should be removed.

Today the zespół branch of SignOff is "–?\s*zespół\b.*". Since the pattern is anchored at both ends, it accepts any line that begins with the word, whatever follows. A content sentence that happens to open with "Zespół" matches just like a signature and disappears. The other alternatives, like "życzymy\b.*", are broad too, but the complaint is about the team line, so I leave them alone. I could try to list the words that mark a sentence, but that would be fragile. A shape rule is simpler: after "zespół", allow at most 60 characters that contain no ".", "!" or "?", then let a lookahead require only an optional comma and the end of the line.

For edge cases: "Zespół Sklepu XYZ" and "Zespół Sklepu XYZ," should still match. Longer tails, and tails with sentence punctuation, should not. That includes a trailing full stop, because the lookahead rejects it, so "Zespół Sklepu XYZ." now survives. Tests should cover each of these cases, plus a multi-clause sentence that starts with "Zespół".